In the integrator page data access class, both GetPages and Insert repeat the same two steps: they look up the book's header table and throw a NotHeaderInBook exception when the book has none. Because the logic is duplicated, a fix to the lookup or its error in one place can be missed in the other. The lookup and its check should live in one place and be used by both methods. Behaviour, including the exception message, must stay exactly as it is today.

Today GetPages and Insert each build a CLS_MAESTRA with the class's ConnectionString and call GetHeaderTableName(BookName). Each then throws an Exception formatted with VariablesExcepciones.NotHeaderInBook when the result is null, empty or whitespace. GetPages also asks the same Maestra for the detail table. Insert uses the header table as the target of InsertRow. The two header blocks are identical. That duplication is the only problem: a change to the lookup or the error text would have to be made twice.

I plan to move those lines into a private shared helper that takes the already-built Maestra and returns the checked table name. Each caller then gets its header table in a single line. I keep the Maestra construction in the callers and pass it in rather than building it inside the helper, because GetPages needs the same instance for GetDetailTableName. Creating a second CLS_MAESTRA there would be wasteful and would split the connection setup. Making the helper Shared only works if BookName is reachable from shared code, probably as a constant or shared member. I need to check that before compiling. If it turns out to be an instance member, the helper simply becomes an instance function. The detail table lookup has no such check today, and I leave it as it is.

Nothing else in the file has to change, and callers see the same signatures. The edge cases are the ones the code already handles: a null, empty or whitespace-only header name must still raise the NotHeaderInBook exception with BookName in the message, and it must do so before any query or insert runs. A test should configure a book with no header table and assert that both GetPages and Insert throw that exact message. It should also confirm that Insert writes nothing in that case, and that a valid header table still gives the same pages and inserts as before.